The interaction step scripts start coroutines, register per-frame updates and schedule delayed actions on the shared scene object through helpers called in several inconsistent ways: extension calls in some files, bare static-imported calls in others. These should all go through one shared helper for Chinese character interactions, so the scripts read alike and depend on a single place.

Today this widget calls RefSObject.StartCor(GetReady()) and RefSObject.AddUpdate(Update) when it starts, and WaitToFireAciton returns RefSObject.StartCor(WaitToActon(d, ac)). Sibling interactions do the same thing in different ways. Some use the extension form, some use bare StartCor and AddUpdate pulled in by a static import, and one uses RefSObject.Invoke. I want every call site to name its owner explicitly as ChineseCharacterUtility.StartCor(RefSObject, …) or ChineseCharacterUtility.AddUpdate(RefSObject, …). Then nothing depends on extension-method resolution or on which static imports a file happens to have. I'm not hiding the owner behind another static import, because that is exactly what made the calls ambiguous to read.

The coroutines and the update still run on RefSObject, not on the widget, which the comment here requires. WaitToFireAciton still returns a CoroutineID. Once the extension calls go away, that type probably no longer resolves through the old imports, so I bring ILRSCoroutine's nested types into scope with a static using. The same pass goes through the other interactions, including the OutOfOrder and Invoke calls, and it fixes the UnHandUpdateEvent misspelling in one of them. A test should check that GetReady and Update still start, and that delayed actions still fire after d seconds.